In the in-game shop, each ether button's label takes its charge count from the product's name (ETHER_RED12 shows 12). The buy handlers, however, grant charges from numbers typed separately: 3 or 12 for the colours, 4 or 15 for random. If a product is renamed or its amount changes, the label and what the player actually receives can quietly disagree. I want the amount granted to come from the same place as the label, the number at the end of the product name. The four near-identical purchase callbacks should also stop repeating the same saving and bookkeeping logic.

Right now `initBT` finds the trailing digits of the `IAPProductType` name and shows them after the localized "Buy" key on the button's `txtCount` label. The four handlers `BuyRed`, `BuyYellow`, `BuyBlue` and `BuyRandom` each work out which button was pressed and pick a hard-coded `count`. The colour handlers use 3 or 12 and random uses 4 or 15. They pick the matching enum value from that count, then call `IAPStore.purchase` with their own success lambda. Red adds to `rashCount1`, blue to `rashCount2`, yellow to `rashCount3`. Random loops `count` times, each time rolling `Utilites.randomInt(1, 4)` and bumping one of the three counters. Every success path copies the counters into `Saves.curSaves`, calls `Utilites.onUserBoughtSomething()` and `Saves.save()`.

The problem is that the charge count lives in two places. The label reads it from the enum name, but the grant uses literals that only happen to match today. I'll move the digit parsing out of `initBT` into a small static helper that returns the parsed integer. `initBT` then formats that value for the label, and the purchase callback uses the same value to decide how many charges to add. With one source, the number the player sees is the number they get.

For the callbacks, I'll have each handler pick its product from the sender, as it does now, and pass the product plus a weapon index to one shared buy method. The index matches the existing counters: 1 for red, 2 for blue, 3 for yellow, 0 for random. The shared success lambda loops `charges(product)` times. For 0 it rolls `randomInt(1, 4)` per charge, as random does today. Otherwise it uses the fixed index. It then writes all three counters to `Saves.curSaves` and saves. I could instead keep four lambdas and only swap the literal for the helper call. But the random loop already covers the single-weapon case once the weapon is fixed, so one loop is less code and the handlers can't drift apart again.

Some behaviour shifts slightly. Single-colour purchases now add one at a time in a loop instead of `+= count`, which gives the same total. They also copy all three counters to the save instead of just one. The other two are unchanged, so that should be harmless, assuming `level` and `Saves.curSaves` are already in sync, which probably holds. Any counter value other than 1 or 2 falls through to `rashCount3`, as the random branch does now, so yellow must be passed as 3. The helper is called on each loop iteration. That is cheap, but it could be hoisted.

The helper now relies on every product used in the shop ending in digits, since the parsed substring goes to `int.Parse`. All the enum values used here (ETHER_RED3 and ETHER_RED12, ETHER_YELLOW3 and ETHER_YELLOW12, ETHER_BLUE3 and ETHER_BLUE12, ETHER_RANDOM4 and ETHER_RANDOM15) do. Whoever adds a product should keep that naming. Nothing outside this class needs to change. The error callback stays a `Debug.Log`.

A test should check, for each of the eight products, that a successful purchase raises the right counter by exactly the number in its name and leaves the others alone. For the random products, the three counters together should rise by 4 or 15. The saved values should equal the `level` counters afterwards, and each button label should show the same number that gets granted.